The Idols of Aztecs slot machine has several gameplay and persistence faults. On right-to-left lines, scatter sounds and extra scatter spins are worked out as if the reels stopped left to right. When a bonus game ends, the machine does not go back to its normal reels. Risk-game results are not saved right away. The bet is not checked against credits on startup. The bet can stay too high when no bet fits. The leading-wild tracking is wrong. Each of these should behave correctly so that players see the right outcomes and their progress is kept.

Several small faults sit in this one class, and I want to fix them together. The most involved one is in the reel-stop handler. The scatter sound and the continue-spin logic assume that reels stop in increasing index order. The number of reels still to come is computed as reelsCount - _ReelIndex - 1. The extra spins are started on m_Reels[i + 1] for indexes after _ReelIndex. When CheckType is ECheckPayLinesType.CPT_RightToLeft, the reels still to stop are the ones with lower indexes. So the old formula gets the count wrong, and it would also re-spin reels that have already stopped.

I plan to compute one value, reelsLeft. It is _ReelIndex for right-to-left and reelsCount - 1 - _ReelIndex otherwise. I will use it in three places: the three-scatters-possible check, the gate on continuing (reelsLeft > 0), and the loop. The loop then runs i from 1 to reelsLeft and targets _ReelIndex - i or _ReelIndex + i. This keeps the staggered timing from the comment (ScatterSpinTime, then plus half each step) and still moves away from the reel that just stopped. I considered two loops, one per direction, but a single signed offset avoids duplicating the timing code. The edge case is the last reel to stop in either direction: reelsLeft is 0, so nothing continues.

When the bonus ends, the else branch only clears m_IsBonusGameActive. The reels probably stay in their bonus configuration, so I will call SetCurrentReel(false) there as well. The project should be checked to confirm that false selects the normal set. In the setup code, the bet is shown and the controls are updated, but the bet is never checked against the credits the player loaded with. I will call CheckCredits there, but only when no bonus is active, because during free spins the bet must not be changed.

The risk game changes m_WinSum on both loss and win but never saves it. If the player quits after a double-up, the stored state is out of date, so both branches will call SavePlayerStates. In the take-win path, the guard m_WinSum > 0 && m_Credits > 0 is redundant at best. Credits have just been increased by a positive win, so the second part only matters if credits were negative. Even then, the player should still hear the sound, see the updated label and get the save. I will reduce it to m_WinSum > 0.

The bet step-down loop leaves m_BetLineIndex unchanged when no bet fits at the current line count. A player with very few credits can then keep a high bet. I will accept index 0 as the fallback and update the comment to match. Whatever runs after this step, for example reducing lines, still needs a look to confirm it copes with index 0 not fitting either.

The wild-prefix tracking only adds a wild when the previous symbol was also a wild. This depends on how lastType starts, and it can drop the first wild of the line. What is meant is "every symbol so far is wild". The check wildSymbolIndexes.Count == i says exactly that, as long as the other branch still clears the list. Tests should cover these points. On right-to-left with two early scatters, only lower-index reels should continue, with the staggered times. A line starting with wilds should record all of them. Bet selection with too few credits should end at index 0. Risk outcomes should be saved right away.